The 4v4 fight room countdown shows times like "1:5" instead of "1:05", because seconds are not zero-padded. The ad buttons have the same problem. Also, queued tips in the 4v4 room sometimes pop immediately one after another instead of each staying visible for its short delay.

The timer text is built by concatenating _minute and _second as plain ints, so single-digit seconds lose their leading zero. Formatting _second with "00" fixes that. The ad countdowns that print "00:" followed by a bare int need the same padding, so I'll fix them together. Minutes stay unpadded, which reads fine.

The tip problem comes from Update. Whenever TipMgr4v4 has a nonzero Count, Update sets NeedPop back to true every frame. When a tip is shown, the code clears NeedPop and schedules a 0.7f-second timer to set it again. But the next frame overrides that while more tips are queued, so the delay is effectively skipped. I could drop the Update assignment, but then the first tip might never be triggered. So I'll add a private waiting flag instead. It is set when a tip shows and cleared in the timer callback, and Update only re-arms NeedPop when no wait is pending. A test should confirm that consecutive tips are spaced by the timer and that the countdown reads "0:09", not "0:9".